The desktop client's start-up container is incomplete. Start-up resolves the COM server, but the container has no registration for it. The conflict resolution window has no view model factory it can resolve. The services that should run for the length of a signed-in session are not tied to the session at all: the message aggregator, transfer aggregator, conflict resolution listener, auto check-out, add-in IPC and the Explorer context-menu listener. As a result, tray notifications such as "uploads complete" never appear. Setup should produce a container that starts cleanly, and these services should start when the session begins and stop at exit.

Today the registration method wires a long list of services but leaves out several that start-up depends on. Nothing maps ICOMServer, yet the start path resolves it along with IContextMenuService and the rest. The conflict resolution registrations cover the listener, service and window manager but not the view model factory in ViewModels.ConflictResolution. Six services expose Start and Stop, but nothing in this file hands them to anyone who calls those methods at the right time: IMessageAggregatorService, ITransferMessageAggregator, IConflictResolutionListener, IAutoCheckOutService, IAddinIpcConnectionEstablisher and IContextMenuService. That is why finished uploads never turn into a balloon: the aggregator exists but never runs.

I want the session's lifetime to own these services, and IAppStateService already offers AddService with a start and a stop action. According to how it is meant to work, it starts them on HandleLoginSuccess and stops them in reverse order at exit. I will add a RegisterSessionServices step that hands each service over as a pair of lambdas. Each lambda calls ioc.GetInstance inside it rather than capturing an instance resolved up front. That way none of these services is constructed during Setup, and each service's dependency graph is built only when the session begins. SimpleIoc hands back its cached default instance, so the stop action should reach the same object the start action did.

The obvious alternative is to start these services directly from the app's start-up code, or to resolve them eagerly here. Starting them at app start would run them before anyone is signed in. Resolving them eagerly would force their dependencies to exist in the middle of registration. The AddService route keeps the session logic in one place.

Order matters. The Explorer listener goes last, so if its pipe cannot be opened, the services ahead of it are already running and stay up. Whether a throwing start action leaves the earlier ones running, and whether teardown still stops them, depends on how AppStateService handles exceptions. That still needs a look. RegisterSessionServices also calls GetInstance<IAppStateService> during registration, the same way RegisterAddInIpc resolves the flag registry. So IAppStateService and its dependencies must already be registered when the call runs. I place it right after RegisterAddInIpc and need to confirm that holds.

Several smaller changes come with this. ICOMServer maps to COMServer, which needs the COM namespace imported. Using IAddinIpcConnectionEstablisher brings in the IPC.Addin namespace. I qualify the factory registration with ViewModels.ConflictResolution so it cannot collide with a like-named type in the imported namespaces. The IVersionHelper registration now has to say Cbfs.Helpers.VersionHelper, probably because one of the newly imported namespaces also has a VersionHelper and the bare name becomes ambiguous. I also drop the SQLite.Services, Survey.Services and Cbfs.Fuse imports, which I expect no registration here still needs. The build will confirm that.

For tests, Ioc.Setup with a notifier should yield a container that can resolve every service the start path resolves, in that order, including ICOMServer and IContextMenuService. A second test should send two completed uploads through the messenger, start the IMessageAggregatorService taken from that container, and check that exactly one balloon arrives with the "multiple uploads complete" text and a count of two. Because Setup sets the shared service locator, these tests must run in one collection and not in parallel.